Content area rules for page types that have no content areas defined through properties do not behave correctly. When such a page type's rules are edited and saved, areas that get unchecked keep their old rules, so rules pile up and can never be removed. Separately, if saving the rules throws, the error is only logged. The editor closes and the page type save carries on as if it worked. Saving should replace the rules for every area the editor lists, and a failed rule save should stop the surrounding save instead of looking successful.

Today the rules control builds its checkbox list from `GetAvailableContentAreasViaProperty`. If that returns nothing, it falls back to `GetAvailableContentAreas`. `SaveRules` only ever asks `GetAvailableContentAreasViaProperty`, then clears and re-adds rules for the areas it gets back. For page types whose areas come from the fallback, that list is empty, so nothing is cleared. Checked rules are still added, which is why they accumulate and unchecking has no effect. The existing comment already admits this mismatch. The fix is to make `SaveRules` resolve areas exactly as the display does: the property-based list first, then the fallback when that list is empty. The clear step then covers the same areas the user saw. I prefer doing this over changing the display side, because the fallback areas are real and need to be editable.

On errors, `SaveRules` returns void and its catch only calls `logger.Error`. Callers cannot tell that the save failed. I'll have it return a bool and record the failure in a field. Then `actionButtons_Save` can return early and leave the editor open, instead of hiding `PageTypeAdd` and calling cancel. The page type editor calls `SaveRules` when `!isInsert`, and it needs to check the result and return false so it doesn't clear caches and report success. Because `SaveRules` is public and its signature changes, other callers should be checked. The failure field is never reset to false, which is probably fine on a per-request control but worth keeping in mind.

Tests should cover a page type with no property-based areas: save with an area checked, then uncheck it and save again, and the rule should be gone with no duplicates. A forced exception during save should keep the editor visible and make the outer save return false.